The Office add-in examples do not act the way a real user would. They hand the client's session, the add-in and the repository dialog a connection they build themselves, start the session by hand, and set up the "Imports" folder and a profile through that session. In the repository dialog they do not pick anything: they write the chosen path into the dialog and close it. This means the examples cannot show whether the add-in and the repository dialog work on their own. The examples should let those parts connect by themselves and should go through the repository dialog as a user does.

Right now `Connect` builds a connection string from the registry and puts it in several places. It sets `MainModule.objDB`, sets `JalraVex.mainmodule.ConnectionString`, and uses reflection to set `objDB` on `OpenVault.modOpenvault`. It then runs `MainModule.Main` and uses that session's user id to call `CREATEFOLDERPATH` for "Imports". It also inserts a "General" profile if the PROFILE table is empty. In the user's part, the import dialog reads `MIN(PROFILEID)` through `MainModule.objDB`. When the repository dialog appears, the code adds the folder or file id path and the "Repository\Imports…" name path to `arrIDPath`/`arrNamePath` and sets `DialogResult` to OK. The dialog's own listing and selection code never runs.

That injection was a workaround, because the client's stored password could not be turned into a connection. The add-in, its session and the repository dialog now build their own connections. So the example should stop supplying them and keep only its own reads: the rows it prints, plus the folder and profile a user would otherwise have made in the Server Manager. The other example hosts need the same folder-making and picking code. So I am putting it in a shared linked module, `VaultPick`, rather than copying it into each host. That module gets `MakeImports`, `PickProfile`, `Shown` and `Pick`.

In `Connect` I create a local `clsSQLDBOperation` inside the registry `Using` block. I pass it to `MakeImports` with the user id from `SYSLG`. I can no longer use `MainModule.strUserId`, because this module no longer runs `MainModule.Main`, so that value would not be set. `strFileId` is still computed, since the row printing probably still needs it. The import dialog keeps its path click and its import click; only the profile choice moves to `PickProfile`.

The repository dialog needs the most care. Mono shows a form while its Load is still running, so the dialog's list may not be filled when the timer first sees the form. I add a `Shown` check to the type test. If the form is not shown yet, it falls through to the `Else` branch, where `done.Remove(f)` lets a later tick try again. Once it is shown, I call `Pick` through `BeginInvoke` so it runs after the current tick on the UI thread. `Pick` goes through the dialog as a user would:
- it clicks the first link of the "DV" item,
- it double-clicks each entry along the path except the last,
- it selects the last entry and presses OK.

A folder pick passes only {"Imports"}; a document pick passes {"Imports", fileName}. `IsFolderPick` still decides which. One risk is that the list holds the document under a different text than the file name. If so, the lookup in `Pick` finds nothing and throws. That failure would be visible rather than silently choosing the wrong item.

The header comment needs rewording to describe the new user part and to drop the text about the placeholder key. The AutoCAD host and the two-file import example change the same way and now call the same shared module.

To check it, I run an Office example against a repository that has no "Imports" folder and no profiles. The folder should be created at the top level and the first profile used. The repository dialog's printed listing should include "Imports". For both the folder pick and the document pick, the dialog's own OK should return the same id path and name path as before. The printed row should then show the document filed in "Imports". A second run on the same repository should reuse the folder and not create another profile.